Two problems in the CYRITIA instrument wrapper need fixing. SetCyritiaDllPath only works if the folder ends with a separator. Given "C:\lib", it looks for "C:\libCyritiaPcIntf.dll" and fails. CyritiaIntf_Init also ignores the caller's instanceName and uses the COM port number as the name instead. Callers should be able to give the folder either way, and the name they pass should be the one the instance gets.

Right now SetCyritiaDllPath passes path + "CyritiaPcIntf.dll" straight to Externs.LoadLibrary. The comment even warns that "C:\\lib" turns into "C:\\libCyritiaPcIntf.dll". I'd rather remove that trap than keep documenting it. I'll join the two parts with System.IO.Path.Combine, which adds a separator only when the folder doesn't already end with one, so both forms work. The note still stands that this only helps if it runs before the first call into the DLL, since Windows binds later imports to a module that is already loaded. In CyritiaIntf_Init, the first statement overwrites instanceName with UartComPort.ToString(). The comment admits the value passed in never reaches the native call. I'll delete that assignment so _instanceName, and whatever the native call receives, is the caller's string.

Tests should check that a folder given without a trailing separator loads the library and that a missing folder returns 0. They should also open an instance named "Fixture A" on port 3 and check that InstanceName stays "Fixture A", UartComPort is 3, and PortServerName is null when null is passed. Callers that relied on the port number as the name will probably need a look.